The print menu items in the purchase document list (preview, print, copy, duplicate, original plus copy) pass the selected row's document ID to the printing object as a floating-point number. The printer class probably expects a whole-number ID, so every one of these calls depends on an implicit narrowing conversion. The same pattern appears in the orders list. Every print action in both lists should hand the printer an explicit whole-number ID. Printing should then build cleanly under strict type checking and behave the same for every valid row.

Every print handler in frmListaDokZak follows the same steps. MenuItem1, MenuItem7, MenuItem8, MenuItem9 and MenuItem10 each exit if no row is selected. Each then exits if Val of the first cell of the current row is 0. Otherwise each builds a cDrukuj from mBaza, Val of that cell, and Glo, and calls Drukuj, DrukujKopie, DrukujDuplikat or DrukujOryginalKopie. MenuItem1 also reads the "orginal" parameter to choose between a plain preview and an original/copy preview. Val always returns a Double. The ID argument of the cDrukuj constructor is probably a Long, so each call relies on VB silently narrowing Double to Long.

That implicit narrowing is the problem. Under Option Strict On it does not compile. Under Option Strict Off it still works, but it hides a real type mismatch at the exact spot where a document identity crosses into the printing code. I want the conversion written out so the intent is plain and the file can move toward strict checking.

I will wrap the existing expression as CLng(Val(...)) and keep Val. Val's lenient parsing is what the handlers already rely on. It returns 0 for empty or non-numeric text, which the guard catches, and it takes a leading number from mixed text. Calling CLng directly on the cell would change that: CLng parses the text itself and can throw on values Val would quietly turn into 0. Changing cDrukuj to accept a Double would push a fractional type into code that deals with record IDs, which is the wrong direction. A shared helper to fetch the current row's ID is possible, but this is a conversion fix, so I am leaving the structure of the handlers alone.

On edge cases: the zero guard still uses plain Val, so empty and non-numeric rows still exit before any printer object is created. For an integral Double, CLng gives the same value the implicit conversion did. A fractional value would round with banker's rounding, but IDs taken from the grid should be whole numbers anyway. A value beyond the Long range would raise an overflow, just as the implicit conversion did, which is hard to reach with real record IDs. The guard only checks for zero, and I am not changing which rows get through.

The orders list frmListaZamowien has the same construction in its own MenuItem1, MenuItem8, MenuItem9 and MenuItem10, and in both branches of the print path after the HTML preview (the html.Wydruk() = 0 case and the else branch). Those need the identical wrap so the two lists stay consistent. A test should select a row with a known document ID in each list, fire every print menu item, and check that cDrukuj receives exactly that ID as a Long. It should also check that a row whose first cell is empty or zero exits without creating a printer, and that the project compiles with strict conversion checking turned on for these files.